Cloning a list of clients, suppliers, direct-debit processings or cash-count denominations does not give an independent list. Removing an item from the clone also changes the original, so code that trims a working copy corrupts the source data. The clone of the direct-debit processing list also declares the wrong type. Each clone should be its own list.

Today `TerceiroList`, `TerceiroFornecedorList`, `FechoCaixaNumerarioList` and `DDMovimentoProcessamentoList` all implement `Clone()` with `MemberwiseClone`. That is a field-by-field copy, so the clone probably keeps a reference to the same internal storage as the original. Removing from one then shows up in the other. `DDMovimentoProcessamentoList.Clone()` is also declared to return `DDMovimentoPedidoFooterList` and casts to that type. That looks like a copy-paste slip and probably fails at runtime. I fix its return type as well.

The simplest shape uses what each class already has. I build a new list of the same type with the constructor that takes `this.Database`, then `AddRange(this)`. It stays a shallow copy on purpose: the items and the database handle are still shared, and only list membership is separate. I say so in a comment. I still need to check that the `Database` constructor does not load or reset anything. An empty list should clone to an empty list without trouble.

The test fills each of the four lists with two new items. It passes the list and its `Clone` to a `CloneLeavesTheOriginal` helper, which I still need to check exists or write. That helper should remove from the clone and assert that the original keeps both items.